Two local variables in the invoice set-discount code have names that say nothing about their purpose. One is the loop counter that walks the list of items without set discount, and the other holds the numeric tail of an identifier. Both should get names that state what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the set-matching loop, `facingCounter` runs from zero up to `tetelekItemCountInit`. Together with `removedNonSettSzamlaItems` it works out which entry of `szettKedvezmenyNelkuliTetelek` to select, clamped to index 0 when the difference goes negative. It is really a position in the item list, so I'm renaming it `tetelIndex`. The loop bounds, the extra condition that `szettKedvezmenyNelkuliTetelek.Count > 0`, and the clamping expression stay as they are. Only the identifier changes, in the declaration, the condition, the increment and the index calculation. Further down, `berakospozagy` is an unclear name for `azonosito.Substring(3)`. That substring is the part that gets parsed as an integer, either the text from the last space onward or the whole remainder. `sorszamResz` says that directly.

These are purely local renames inside method bodies, so nothing outside these methods needs to change. I'm not touching logic that looks odd, because that would mix behaviour changes into a readability edit. That includes parsing a substring that begins with a space, and the empty block before it. Existing tests of set discount application and of identifier number parsing should pass unchanged. If coverage is thin, a test that parses an identifier with and without an inner space would confirm the output stays the same.